The level tests stop partway through or skip levels. The gravity-flip level test ends once the player turns with the cube and never shows the level can be finished. Level 4, where a light cube wakes hidden cubes that form the way to the gate, has no test. The lesson test in the guide levels dismisses its mask by calling the panel's handler directly, not the way a tap reaches it. The tests should play these levels to completion and go through the same input path a player uses.

The gravity test stops right after the player rotates with the cube and ends up standing on it at (5, 0). It checks the turn, but nothing after that. I want it to keep going. Tapping (4, 0) and waiting a second should flip gravity to Up, so the player hangs under the cube. Then I place a second cube at (5, 0) and tap (8, -1), which should carry the player past the coin and into the gate. The test then asserts levelComplete. I give it eight seconds for the walk, and I'm guessing that is enough.

Level 4 needs its own test. The lesson message opens first. The first tap on the player's cell (1, 1) probably closes the message, and a second tap there leaves the tray free, so I can place the light cube at (4, 0) and check UsedCubeNum is 1. The comment there says the lesson's message sits in the way, so the next (1, 1) tap is probably needed again before the tap on (4, 1) can step onto the cube. After that, every cube in cubeCtrl.visibleCubeList should report isWake. Then I tap (4, 1) and (9, 1) and assert that the level completes. The taps that only clear the message are the fragile part, and if the guide flow changes this test will break first.

The lesson test calls OnClickMengBan on GuideUIPanel directly. That skips the click wiring, so a broken binding on the mask sprite would still pass. I'll send "OnClick" to bgSprite's gameObject instead, the same way the hint test sends it to tipBtn. I still need to check that bgSprite is reachable from the test and that its click handler ends up calling the same dismissal.